Navigation between screens and the file-type labels in the file trees are driven by bare string literals copied across several view models. Screens are picked by two-letter codes such as "KK", "II", "EE" and "LL", and extensions like ".log" or ".csv" map to display names in near-identical switches in each view model. A typo in any copy fails silently: a navigation falls through or a file shows the wrong type. I want each screen code, file extension and file-type label defined once and used everywhere, with behaviour and values unchanged.

In this view model, `Navigate` switches on a string parameter. "KK" goes to Updating Support Case, "II" to Analysis Result (which gets the suggestions from `_memoryStorage`), "EE" to Summary and "LL" to Send Suggestion, each passing `IsHaveATicket` along where relevant. The callers pass the same literals: `GoToSummary` sends "EE", and the escalate confirm handler sends "KK" or "LL" depending on `Confirm.IsYesAction`. The folder entries in the tree are labelled "File folder", and the extension-to-type switch holds eight literal pairs. The collecting-files, view-files and restore-state view models repeat the same codes and mappings, so the meaning of "KK" lives in the reader's head and in several files at once.

I'll add named constants, `ScreenCode.UpdatingSupportCaseScreen`, `ScreenCode.SummaryScreen` and so on, plus `Extension.*` and `FileType.*`, and use them in every place. An enum is tempting, but `Navigate` takes a string, and the restore-state view model switches on a screen code that is probably persisted. Changing the type would mean migrating stored values. The constants have to be `const string`, not `static readonly`, because they serve as `case` labels and switch-expression patterns, which need compile-time constants. Their values must equal the old literals exactly, including the leading dot and lowercase on extensions and the unclear "ET.XIs.6" label for .csv. Otherwise saved state and the displayed text shift without warning.

Both kinds of switch fall through to a default (`_ => extension` for file types), so a mismatched constant would not throw. It would just show the raw extension or skip navigation. That makes exact values the main risk. The escalate flow's branching on `IsYesAction` stays as it is; only the codes it passes change. This file refers to the constants unqualified while RestoreAppStateQuestionViewModel writes `Common.ScreenCode`, so it probably needs a using for the Common namespace. It already spells out `MiraDex.UI.Common.Constants.Confirm` in full, so I should check that. The other view models and the confirm keys in ViewFilesViewModel move over at the same time so no literal copies remain.

A test should pin each constant to its former literal value, so persisted screen codes keep resolving. It should check that navigating with each screen code reaches the expected view model. It should also check that the file-type mapping returns the same labels for all eight extensions, "File folder" for directories, and the raw extension for unknown ones.